The messages collection class has needless explicit casts: one in GetEnumerator on the enumerator it returns, and one in the count property on the value from GetCount. They add noise and can trigger redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

GetEnumerator builds a new SysMessagesEnumerator from m_nBookmark, m_nBookmarkEnd and m_nErrLevel, then casts it to IEnumerator before returning it. The count property builds the same kind of enumerator and casts the result of GetCount to int. The IEnumerator cast is redundant because SysMessagesEnumerator already implements IEnumerator, so the conversion happens implicitly anyway. I plan to drop both casts rather than keep them or add suppressions, because they express nothing the types don't already guarantee.

The int cast is different. Removing it only compiles if GetCount returns int. I still need to check its declaration. If it returns a wider type, its signature has to change to int first, and I must make sure no count can exceed the int range. Otherwise the implicit conversion fails to compile. Neither edit should change behaviour, so a test should confirm that enumeration still yields the same snapshot of messages as before and that Count equals the number of items enumerated.